In ProjectileManager's touch-aiming code, the point under the player's finger is held in a local called `test`. That name says nothing about what the value is, which makes the reticule and arm-aiming logic harder to read and change. The variable should get a name that describes it. Behaviour must stay exactly as it is now.

The code builds a point from `ray.origin + reticuleOffset` and sets its z to `shootPoint.position.z`. It saves that point into `lastTouchPoint`. When the raycast hits something on layer 12, the same point goes to `reticule.SetPos`. It also drives the arm. If its x is beyond `armJoint.position.x`, the arm joint calls `LookAt` on it. Otherwise, if its y is above the joint, the code takes a fixed-rotation branch. Across all of this the point is called `test`, which reads like leftover scratch code. I'll rename it `touchPoint`, which matches the existing `lastTouchPoint` field and says what the value is.

This is a local rename only, so the logic, the comparisons and the raycast mask stay the same. I'm doing the same kind of naming cleanup elsewhere too: `thisTransform` in Explosion, `array` in LevelBackground, `canSumbitData` in Level, and the misspelled `zobies` names in AirStrike. The main risk is missing one use of `test` inside this method. The compiler will catch that, and I'll check that no other local called `touchPoint` is already in scope. No new test is needed. A quick manual check that the reticule and arm still follow the touch is enough.